The set that deduplicates zero-level contour segments between the cut and fill regions is named `autoSeen`. That name does not say what it tracks, so the deduplication logic is harder to follow. Give it a name that reflects its role. Behaviour stays exactly the same.

In this routine every piece is split by the sign of its function values into cut and fill halves. Each zero-crossing line then goes into `contour`, but only if its order-independent endpoint key is new to a HashSet<string>. That set is called `autoSeen`. The "auto" part is unclear and has nothing to do with what the set holds: keys of segments on the zero level that have already been added. I am renaming it to `zeroSeen` so the name matches what it tracks. I am not restructuring the dedup, for example by keying on the geometry itself, because the string key built with "R" formatting already handles direction and exactness.

The set has only two uses, its declaration and the Add check, and both change together. No other code needs to change. Behaviour is identical, so existing tests should still pass unchanged. A useful test would check that a shared edge traversed in opposite directions appears once in the contour output.